The TCP reply check fails for no good reason in three situations. If the 68-byte reply arrives in two parts with a short gap between them, only the first part is read and the length check rejects it. If a try fails on the path where the reply comes back on a second, accepted connection, that connection and its listener stay open into the next try. And once a connect attempt times out, every later retry fails, so a single lost SYN ends the whole check. Retries should recover from all three, so that the check reports what the network actually does.

Both receive loops read into a MemoryStream and keep going only while DataAvailable is true. That flag only says whether bytes are buffered right now. When a reply is split and the second segment has not yet arrived, the loop stops early, response holds fewer than 68 bytes, and the check that response.Length equals 68 throws the reply away. I will make each loop also continue while ms.Length is below 68. The existing break when Read returns 0 still ends the loop if the peer closes, and a reply longer than 68 bytes still stops once nothing more is buffered and then fails the length check as before.

The new condition makes Read block while fewer than 68 bytes have come, so a bounded wait matters. On the accepted-connection path I will set tcpclientW.ReceiveTimeout to receiveTimeout before calling GetStream. A peer that sends a short reply and then goes quiet then ends the try with a timeout instead of hanging. I will check whether the first path already has a receive timeout on its client.

On the second path, the try body puts new objects into tcpclientW, ntwStreamW and server each time. Only the exception paths and finally stop the listener, so a try that gets the wrong length leaves everything open, and the next try probably cannot listen on the same port again. I will close ntwStreamW and tcpclientW and stop server at the top of each try, then set each to null so that finally does not close them a second time. Closing them right where the length check fails would miss the exception routes, and cleaning up at the start of each try covers every route.

In tryConnect the socket is bound once and reused for each retry. After a TimeoutException the async connect on that socket is still pending, so connecting again on it cannot work. In the timeout catch I will close the client, build a new TcpClient, set a zero linger again, and bind it to the same localEP, because the local port is what the check is about. The connect helper now tracks currentClient and ignores callbacks from other clients. That matters here, because a late callback from the closed socket must not mark the new attempt as done or failed. The sibling retry loop elsewhere also sets ReuseAddress before it binds. I should check whether this bind needs that too, or whether closing with a zero linger frees the port quickly enough.

Tests should pin three cases. A reply sent in two writes with a delay between them is read as one 68-byte response. A first try whose SYN is dropped, with the port reachable again shortly afterwards, still connects on a later retry. A try that fails on the accepted-connection path does not stop the next try from listening on the same port.